When a texture is assigned to the RawImage, for example via UpdateRawImageTexture, the aspect-ratio update immediately overwrites it with the serialized texture field. Newly set textures never stick. The RawImage's current texture should be kept and the fitter sized from it.

Right now UpdateImageWithAspectRatio unconditionally assigns rawImageTexture, the serialized field, to RawImage.texture, and then sizes the fitter from that field. UpdateRawImageTexture writes the new texture to the RawImage and then updates the fitter. The existing doc comment even admits that the update then overwrites that texture. So any texture set directly on the RawImage, through our setter or from elsewhere, is lost and replaced by whatever sits in the field.

The fix is to treat the RawImage's texture as the source of truth when it is non-null. I copy it into rawImageTexture before the existing assignment and aspect-ratio logic, so the field and the image stay in sync and the rest of the method runs unchanged. I could instead have UpdateRawImageTexture write the field directly. But checking inside the update method also covers textures assigned to the RawImage by other code.

There is one edge case. A null RawImage texture still falls back to the serialized field, which keeps inspector-assigned textures working. The doc comment and the inline comment need updating to match.

A test should set a texture on the RawImage and confirm two things: it survives UpdateImageWithAspectRatio, and the fitter's ratio reflects its dimensions.